The IsOnRenrilix setting in AuthConfig is becoming a number instead of a true/false flag, but the validator still checks it against false. The validator needs to follow the new type so that only the "off" value skips the custom authentication URL requirement and configurations keep validating correctly.

Right now AuthConfigValidator wraps the CustomAuthUrl rule in a When that runs unless IsOnRenrilix is explicitly false. That means true and null both require a non-empty CustomAuthUrl, and the existing comment says so. Once IsOnRenrilix becomes a numeric value, the pattern `is not false` no longer fits the property's type, so the condition has to change with it. The natural mapping is that 0 plays the role false used to play. I keep the pattern form and write `is not 0`, so only 0 skips the URL check. I also rewrite the comment so it describes 0 instead of false and no longer talks about true and null.

If the property is nullable, null still falls under "not 0". The URL stays required in that case, as it did before. Any non-zero value, not only 1, also requires it. I leave the Senha and Usuario rules alone. Tests should check three things. A value of 0 passes with an empty CustomAuthUrl. A value of 1 or any other non-zero value fails with CustomAuthUrlRequired. Null, if allowed, also fails. Wherever IsOnRenrilix is set or read elsewhere, the code probably needs a look for the new type.